The avatar animation controller is out of step with the current state enums. It compares against knife, ground, air-reason and body member names that the enums no longer use, such as KnifeState.State.SettingUp, CharacterState.Ground.ground, AirReason.falling and Body.crouching. Until those references match the enums, the controller cannot compile against the shared state types. Remote avatars also cannot correctly show knife use, jump or fall on landing, or crouching. The animator should again reflect these states.

Right now the controller builds its current state with isKnife true when knifeState equals KnifeState.State.SettingUp. On a ground change it checks for CharacterState.Ground.ground and then sets isJump and isFalling from airReason jump and falling. It sets "isCrouch" from Body.crouching. The state enums now use different member names. Ground has on, off and just. AirReason has jump and fall. Knife has Active and Disable. The body member is Crouch. The code I'm touching is the old name for each. The fix is to map each stale reference to its current member and leave the logic alone. Landing is still the transition to Ground.on, which sets the jump and fall flags. Every other ground change, including to just or off, still clears both flags.

The one mapping I need to think about is the knife. SettingUp becomes Active, and that agrees with the hands-item controller, which now starts the knife clip on the Disable-to-Active edge. The view-rotation check also treats Active as the attack. The same renaming runs through the grenade, reloading and changing-weapon enums in the other controllers, so I'll update those call sites in step. For tests, I'd want to pin down three things: isKnife is true exactly when the knife is Active, landing after a jump versus a fall sets the matching bool, and Crouch toggles "isCrouch".